RingArea, CommentToRingSector, RingSet and TextMR all rely on helpers for angle normalization, number/string conversion, font restoring, text frames and drawing rotated text with its angle. These helpers live as internal statics on the CommentToRing class, or are copied inline. That ties unrelated classes to one comment type, and it lets the inline copies drift apart, for example in how they wrap angles. The same general helpers should be available in one shared place, and every class should use them with no change in behaviour or saved data.

Right now RingArea calls CommentToRing.NormalizedAngle when it rotates sector comments. Its ToStrings and FromStrings serialize the start angle and sector values through CommentToRing.DblToStr and CommentToRing.StrToDbl. CommentToRing also supplies Frame and TurnedAngle. TextMR and RingSet repeat the Atan2 turn calculation inline. TextMR's copy wraps only when the result is above 180 or below -180, while NormalizedAngle maps into (-180, 180]. The mouse-turn math and angle wrapping are general geometry, so they don't belong on a comment class.

I'm moving these into the library's general helper classes. Normalizing goes in Auxi_Common, the double/font conversions in Auxi_Convert, the turn angle in Auxi_Geometry, and the text frame and angle-labelled text in Auxi_Drawing. After that I delete the copies from CommentToRing, along with its System.Globalization import. The turn helper returns degrees. That suits the comment rotation directly, but RingSet has to convert back to radians before calling Rotate. In RingArea only the call sites change: the normalized angle, the easy-to-read flip when it is above 90, and the seven-field header followed by per-sector values all stay as they are.

The moved StrToDbl and DblToStr probably still need the invariant-culture behaviour the old ones had. Otherwise registry-saved rings would stop loading under a comma-decimal locale, so I need to check that.

Tests should pin down:
- a RingArea ToStrings/FromStrings round trip with non-integer start angle and values;
- NormalizedAngle at 180, -180 and 540;
- the turn angle matching the old Atan2 result for a quarter turn around the centre.